The workflow approval page's code is hard to follow. The helper structs that hold a grid column being configured, the table being filled, and the record being approved or rejected have meaningless one-letter names. The grid setup routine works through a variable and loop counter whose names say nothing. Several signatures carry stale comments that contradict their declared types, and the deletable-table lookup copies the same array twice for no reason. I want these renamed and tidied so the code reads clearly in the team's language, with no change at all to how the page behaves.

Right now GridDuzenle builds the workflow grid through a local called With1 that aliases xgWorkFlow. It clears the columns, sets appearance and behaviour options, binds a DataTable from FillDataTable, and adds one BoundColumn per data column in a loop over N0. Each column passes through KolonAyarla in a struct of type d. The other helpers take structs named f and c by reference. Nothing in those names says what they hold. The doc comments on the struct declarations already describe them: a grid column and its index, the table being filled with its recordsets and field cursor, and a record being approved or rejected with its workflow object, table name and recordset.

I'm going to rename the structs to match those descriptions: d becomes KolonAyari, f becomes TabloDoldurma, and c becomes OnayIslemi. Inside GridDuzenle, With1 becomes IsAkisGrid and N0 becomes KolonNo. I considered dropping the alias and writing xgWorkFlow directly, since the alias adds nothing the field name doesn't. A meaningful local name is the smaller, lower-risk edit, though, and it keeps the long block of BehaviorOptions assignments compact. The rename touches every user of the structs. In this file that means GridDuzenle, ModulAdiGetir, ProgramAdiGetir, SahaEkle, KolonAyarla, SilinebilirTabloBul, ModulProgramKodu, IsAkisindanSil and SiparisSil. In the partial class it means the struct declarations plus the locals in FillDataTable and WorkFlowProcess. Any other reference to d, f or c in the project needs a search before I'm done.

While I'm in these signatures, I'll drop the inline comments on string and short parameters such as IslemAdi, DbOpTypeCevir and SahaEkle. Those comments name a different type than the one declared, so they mislead more than they document. I'll keep the In, Optional and DefaultParameterValue attributes unchanged, because removing them is a separate decision.

Two expressions carry redundant casts. Binding the data source goes through an explicit cast to ASPxWebDataControl. I expect DataSource to be reachable on the grid's own type, so the plain assignment should compile to the same call; the build will confirm it. AddGroupColumn indexes Columns with checked((int) colModulAdi) and colProgramAdi. KolonAyarla compares e.I, a short, against Self.colForm, which suggests these col fields are small integral values. If so, they widen to int implicitly and the checked cast does nothing. I still need to look at how colModulAdi and colProgramAdi are declared. If either is an enum or some wider type, the cast has to stay.

SilinebilirTabloBul loops I from 1 to 2 and copies I into J. It fetches NetWorkFlowForm.DeletableTables into one local to compare, then into a second local to return. Indexing the static array directly with I - 1 reads the same elements, 0 and 1, keeps the same early break on the first match, and still returns an empty string when nothing matches. ModulProgramKodu is still called once per iteration, as it is now. IsAkisindanSil compares that empty-string result with CompareOrdinal, and that comparison is unaffected.

All of this is meant to change no behaviour, so tests should pin down that nothing moved. After GridDuzenle, the grid should have one column per DataTable column, grouped first on the module column and then on the program column, with every row expanded. The title text and behaviour flags should be unchanged. SilinebilirTabloBul should return the matching table name for codes at both the first and second positions of DeletableTables, and an empty string otherwise. The approve and reject path in WorkFlowProcess should still read the workflow object and delete through the same branches.